The results screens show the total score and the max combo without zero-padding: a score of 3300 shows as "3300", a combo of 7 as " × 7", and a zero score as "0". Score should always show five digits and combo three, on screen and in the share text.

In FirstFinalControl the score goes through string.Format("{00000}", rank_control.getTotalPoint()) and the combo through " x {000}". The padding was meant to come from the zeros, but inside braces they are read only as the argument index. "{00000}" is just index 0 with no format specifier, so the value prints plainly. The fix is to put the digit pattern after a colon, as "{0:00000}" and "{0:000}". That keeps the existing string.Format call and its " x " prefix. The same formatted string is also appended to shareComment, so the share text gains the padding too.

GameControl has the same pair of mistakes with " × {000}", so I fix both files together. Values wider than the pattern are not cut off: a six-digit score or a four-digit combo still shows all its digits. The UI tests should pin down a cleared stage showing "03300" and " × 007", and a game-over stage showing "00000".